In the DataTable-to-objects helper, the local names are misleading. The array of column names is called `asLists`, and each object created per row is called `_t`. Anyone reading or debugging the mapping callback has to work out what these hold. The names should describe their contents, and behaviour must stay the same.

The method fills an array with each column's ColumnName, in column order, before iterating. Then, for every row, it creates a T through Activator.CreateInstance, passes it to in_funCallback with that array and the DataRow, and yields it. The array is named `asLists`, which suggests a collection of lists rather than column names. The per-row instance is `_t`, a leading-underscore name that reads like a field. I am renaming them to `asColumnNames` and `obj`. This keeps the file's Hungarian-style prefix for the array while stating what it holds. Both are locals, so nothing outside the method sees them.

Nothing else needs to change, since callers only see the parameters and the yielded values. Behaviour stays the same: execution is still deferred, the same array instance is shared across rows, and one object is created per row. Existing tests, if any, should still pass unchanged. A check that a three-row table yields three populated objects with names like {"Id", "Name"} would confirm it.